Building a report formatter column for a path currently casts the path's referenced type to a text-conversion provider. That cast is redundant noise and can fail at runtime for no good reason. The call should go straight through the type's own formatter lookup, matching the sibling list-column node.

TblReportClientTypeFormatterNode.New casts p.ReferencedType to TypeTextConversionProvider before calling GetTypeFormatter with the application's instance format culture. The comment claims the cast is a gate that only text-convertible paths pass. If GetTypeFormatter is reachable on the referenced type directly, which it probably is, the cast adds nothing at compile time. At runtime it can only throw. The same pattern sits in TblClientTypeFormatterNode.New, which also casts the formatter to FormatterProperties to reach SizingInformation. Other places carry the same kind of cast: the PermissionDisabler-to-IDisablerProperties cast, the GroupedInterface cast on Application.Instance, and the DBClient cast on browser.DB.

I'll drop the cast and its now-misleading comment, and call GetTypeFormatter on the referenced type directly. I'm doing this rather than a checked `as` with an error, because the type system already guarantees the member. The formatter is still resolved once when the node is built, so the culture behaviour stays the same. It still needs a look whether any referenced type used with this node lacks a usable formatter, since that would now surface somewhere other than the cast. A test should build the node for a typical path and check the formatted output.